The field that holds the injected JS runtime in `ClientScrollUtil` is named `jm`, which says nothing about what it holds. That makes the class harder to read. It should carry a name that matches its type and its constructor parameter, with no change in behavior.

`ClientScrollUtil` stores its `IJSRuntime` in a private field called `jm`. The expression-bodied constructor copies the `jsRuntime` parameter into that field, and `ScrollTo` calls `InvokeVoidAsync("scrollToElement", elementId)` on it. The name `jm` is unclear and does not match the parameter. This looks like part of a wider naming cleanup: elsewhere, `ImportInstances` gets `things` for its collection parameter, and an `out` variable is renamed to `searchable`. I want the field to read the same as its parameter.

I could pick a distinct field name such as `_jsRuntime` so the assignment needs no qualifier. I'd rather match the parameter name exactly, which means the constructor must write `this.jsRuntime = jsRuntime`. Without `this.`, the parameter would be assigned to itself and the field would stay null. That risk is what a test should pin down: calling `ScrollTo` with a mocked `IJSRuntime` should invoke `scrollToElement` with the given id. The field is private, so nothing outside the class needs to change. `ServerScrollUtil` is probably unaffected.